Opening another player's info window fails when the role id arrives as a plain int, or as another type that is not exactly a boxed long. The window should accept the id in any ordinary numeric form. The proxy behind it should also follow the same "ignore server errors, otherwise notify with the decoded message" rule as the other proxies, rather than keeping its own private variant of that logic.

The window constructor sets `roleId` with `(long)param.data`. That is an unboxing cast, so it only works when the object is a boxed long. A boxed int from a caller throws InvalidCastException before the mediator is even registered. `System.Convert.ToInt64` accepts int, long and numeric strings. A null yields 0 rather than a throw, and a non-numeric string still throws a FormatException. I accept that, because callers should be passing an id. The test should open the window with an int id and check that the proxy's `roleId` holds the same value as a long.

The proxy's private `reply(data, type, notification)` checks the error code, unserializes by `Type` and sends the notification. `FactionProxy` has its own generic `reply<T>`, `MailProxy` has its own `body<T>` that does the cast without the check, and `FERankProxy` and `GameMain` each repeat the same cast-and-check. I am putting one generic `reply<T>` in `MsgUtil` that returns the message, or null when the error code is non-zero, and moving those callers onto it. I prefer that to copying the typed helper into each proxy. Here the only job left for the local helper is to send the notification when the result is not null, so it becomes `send(notification, reply)`. The tests should check that a non-zero error code sends no "rOtherInfo" or "rOtherPetInfo" notification, and that a success sends the decoded `Proto50100156` or `Proto50100031`.